The lobby chat test only checks that one chat request goes out. It does not check which chat type is used. I want it to confirm that the default "to whom" choice sends all-chat, and that picking the crew entry sends crew chat. Otherwise a regression in recipient selection would go unnoticed.

Right now the test builds a LobbyChatting with "Hello racers" and asserts that there is exactly one ChatReq in the sent requests. Then it waits for "Tester : Hello racers" to show up in the text list. Nothing checks chattype. So if the popup's default or its crew entry sent the wrong type, the test would still pass. I'm replacing the count check with an assertion that the single ChatReq has chattype 0, the all-chat value, since the popup starts at ALL. I'll add a short comment saying the crew entry maps to 1.

Next I set messageToBtn.value to items[1], which is probably the CREW entry. I set the input to "Crew only", submit it inside Sending, and require exactly one ChatReq with chattype 1. Driving the real popup and input, rather than building a ChatReq by hand, tests the actual mapping from popup item to chat type. This is a test-only change.